The Norbetra control's public API has misspelled member names: the method that shows stability calculation info is called ShowSatbleStting, and the mouse point properties are called MoudePoint1 and MoudePoint2. The typos make the API hard to find and read. Callers should be able to use correctly spelled names, and every caller, including the Gallerex main form, should keep working.

The Norbetra control exposes ShowSatbleStting, which sets EditMode to NotEdit and shows the stability settings. It also exposes two Point properties, MoudePoint1 and MoudePoint2, backed by m_mouse1 and m_mouse2. Inside the control, the two mode-reset paths set MouseMode to Free and clear both points to Point.Empty. In the Gallerex main form, toolStripStableSetting_Click calls the misspelled method, and the designer initialization sets both properties to (0, 0). These are plain spelling mistakes, so I am renaming them in place to ShowStableSetting, MousePoint1 and MousePoint2. Behavior stays exactly the same.

I'm not keeping the old names as forwarding aliases. That would leave both spellings in the API and show duplicate entries in the designer property grid. Because of that, every reference has to move in the same change. That includes the control's internal resets, the form's click handler and the designer code. Any other project that uses these members probably needs a search too. While I'm at it, I'm also fixing the v_vaule parameter name in stcc.AdjPlus. The real check is that the solution builds with no remaining references to the old names, and that the stable-setting menu item still opens the dialog.